When building a Features table from a class and a batch of features, any failure is swallowed silently. A bad batch, such as one with a feature read twice so the primary key breaks, leaves a part-filled table that looks valid. The failure should reach the caller instead.

Right now the constructor wraps its work in a try with a catch (Exception) that has an empty body. Two failures get swallowed there. The first is setting PrimaryKey when an identity property has no matching column and so leaves a null entry in primaryKeys. The second is a Rows.Add that breaks a constraint, such as a duplicate key. Each row is added as soon as it is filled, so the caller gets back a table with the earlier rows and some columns or keys missing. Nothing tells the caller anything went wrong. I'll put a bare throw in the catch so the original exception and its stack trace pass through unchanged. I keep the try/catch in place instead of removing it, probably so a cleanup or wrap can go there later. The comments that describe the old swallow-and-keep behaviour need updating too.

Callers that relied on getting a partial table will now see exceptions. That needs a check. The test should add a duplicate of the first feature to the batch and assert that constructing Features throws System.Data.ConstraintException.